The layout manager loads layouts in the background while other code is already asking it for layouts, by index, by name, in order, or through a layout-change action. These calls share the layout list, the name lookup and the current-position cursor with no coordination. If a lookup runs while loading is still in progress, a newly loaded layout can get an index that no longer matches its place in the list, and the collections can be read mid-change. Layout switching then lands on the wrong layout or fails. Lookups and loading should be safe to run at the same time, and every loaded layout's index should always match its list position.

Right now the manager holds three pieces of mutable state: the `MVLayoutStyle` list, the `MVLayoutDictionary` keyed by name, and the `curIndex` cursor. Loading runs through `LoadMVLayout`, which appears to be started asynchronously given `asyncTask`, `isALLMVLayoutLoadDone` and the load timeout. For each deserialized entry it appends the layout to the list and then sets `Index = curIndex++`. The comment above that code states the assumption plainly: the index equals the list position only if `curIndex` matched `Count` when the loop began.

That assumption fails as soon as anything touches `curIndex` during or before a load. `GetMVLayoutStyle(int)` assigns the cursor, `GetMVLayoutStyle(string)` and the two action-based lookups set it from a dictionary entry's `Index`, and `GetLayoutByOrdered` both wraps and advances it. If a caller on another thread does any of these while the loop is running, the layouts added after that point get indices that are shifted or duplicated. Later lookups by name then jump the cursor to the wrong slot. On top of that, `List` and `Dictionary` are read and written on different threads with no synchronization, so a reader can see a half-finished add.

I'll fix this in two ways. First, the index should not depend on the cursor at all. Setting it to `MVLayoutStyle.Count - 1` right after the add makes it equal the list position by construction, whatever `curIndex` holds. Second, every read or write of the three fields, apart from the closing log line, goes under one private lock object. I considered concurrent collections, but they would not help. The problem is a compound operation: check the dictionary, read the entry, move the cursor, or append to the list and the dictionary together. A single monitor keeps the three fields consistent with each other, and `lock` is reentrant, so nesting is harmless.

For the name lookup I'll add a small private helper that does `TryGetValue` and sets the cursor inside the lock. That replaces the separate `ContainsKey` and indexer calls, which could see different states between them. In the two action-based methods I'll put the lock directly over the existing if/else. A braceless `lock` covers the whole if statement, including its else branch. The load loop gets the lock around the whole `foreach`, so other callers never observe a partly merged batch. The final `curIndex = 0` reset also goes under the lock. The integer lookup and `GetLayoutByOrdered` simply get wrapped.

Some behaviour stays as it is. `GetLayoutByOrdered` only wraps when `curIndex == Count`, so an empty list still throws on `MVLayoutStyle[0]`, and an out-of-range index passed to `GetMVLayoutStyle(int)` still throws. The lock only serializes access; it does not add bounds checks. Holding the lock across the whole load loop means lookups wait for that batch, including its logging. That is probably acceptable given the batch size, but it is worth keeping in mind. The closing log line in `LoadMVLayout` still reads the counts outside the lock, which is diagnostic only.

A test should start a load while another thread repeatedly calls `GetLayoutByOrdered` and the name lookup, then assert two things: each layout's `Index` equals its position in `MVLayoutStyle`, and a name lookup returns the entry at `MVLayoutStyle[Index]`. A second, deterministic test should set the cursor to a nonzero value before loading and check that the indices still start at the correct positions. It should also check that `curIndex` is reset to zero afterwards.